Several problems show up in the device driver when talking to meters. Strings written to the device are sent as raw characters, so Cyrillic text comes out wrong. Three-byte integer values read back as wrong or negative numbers once the low 16 bits pass 32767. The measurement unit for parameter 1004 is taken from the setting meant for a different parameter. The answer parser can read past the end of a short buffer while it searches for the frame end. Values, text and units should all come out right, and parsing should not fail on short replies.

Right now, when a write request is built from et.ValueWrite, each char is cast to byte. That keeps only the low byte of each UTF-16 code unit, so Cyrillic characters turn into garbage. Elsewhere the parser already reads device strings with Encoding.GetEncoding(1251), so I'll encode outgoing text with the same code page. A single-byte code page keeps the byte count equal to ValueWrite.Length, so the length byte and the length stored in requestData[5] stay right without further change.

Three-byte integers are built as the low 16 bits plus packet[12] shifted left by 16. The low part goes through BitConverter.ToInt16, which sign-extends. Any low word of 0x8000 or more turns negative and drags the total down by 65536. ToUInt16 fixes that. In the 0x41 branch of the answer decoder, every value was read as Int16 whatever its size was. I'll branch on size. A size of 3 uses the same unsigned low-word-plus-high-byte form, a size of 4 uses ToInt32, and any other size keeps the old Int16 read. This way I don't change behaviour for fields that really are two bytes. I'm choosing not to sign-extend 3-byte values, since the packet[9] == 0x03 path will treat them as unsigned once it uses ToUInt16. I'm making the two paths agree.

The unit lookup for ParamNumber 1004 checks and switches on Settings["UnitCode1"]. That key is probably the one for the sibling parameter, and UnitCode2 looks like the intended one. I still need to check that the settings definition really names that key and that the neighbouring branch uses UnitCode1.

The end-of-frame scan reads data[cur + 2] and data[cur + 4] while only guarding cur < data.Length. Near the tail of the buffer that throws an index exception. Guarding with cur + 4 < data.Length keeps every access in range. Afterwards I should check what the code after the loop does when no marker is found, because cur can now stop a few bytes before the end.

Tests should cover writing a Cyrillic string and checking the 1251 bytes, a 3-byte value whose low word is 0x8000 or more, 4-byte and 2-byte values in the 0x41 branch, the unit for 1004 with only UnitCode2 set, and a truncated answer with no end marker.